The skid-mark test on the race passes for the wrong reason. The truck leaves marks even when it just rolls straight, so the test never shows that marks come from sliding. It should check that straight rolling adds no marks and that a real slide does.

Today `wheelsMarkSkidsRaiseDirtAndSplash` drives to 50, and its only mark check asserts that the `Skidmarks` mesh has some vertices. In the test scene built by `Scenes`, the four wheels get no rotation, so their forward axis probably does not line up with the +x way the truck drives. Plain rolling then likely reads as sideways slip and lays marks, which hides whether skidding is detected at all. I rotate each wheel by 90° about y so its forward axis points +x. I add a comment in `Scenes` to say so. Then I tighten the test rather than dropping the mark check.

After driving to 50, the test asserts that no mark vertex lies beyond x = 1. That threshold probably leaves room for anything laid near the start. The existing dust, dirt and water checks stay as they are. Next, I hold "Horizontal" at -1, which tilts the truck against its motion with the rear wheels down, and run 20 frames. The truck should slide, and a vertex beyond x = 50 must appear. I keep one `MeshFilter` reference and read its mesh again after the slide.